Stationary units, such as the mines and spawner-style units now coming in, still run the forced-movement and seek logic each update before being held in place. They may turn towards seek targets and report a seek behaviour though they never move. They should stay fully inert, with any forced-movement timer still running out as normal.

Right now the update zeroes velocity and sets seekBehavior to None. Then it fills in forcedVelocity with the Forced behaviour, or steers towards seekPosition with SeekPosition, and only afterwards checks stationary. At that point it zeroes velocity again, clears unitMoving and returns before Integrate. So a stationary unit still gets Steer called and is left with a seekBehavior that says it is moving. Steer may also change more than velocity, such as rotation, which needs a look. Anything reading seekBehavior, like visualizers, gets a false picture.

I'll move the stationary check to just after the reset, so the unit keeps None and skips steering entirely. Because it returns before the forced branch, I count down forcedRemaining there myself, so a knockback applied to a stationary unit still expires on schedule instead of being stuck. The decrement also runs when the state isn't ForcedMovement. I need to check how forcedRemaining is read to make sure that is harmless. A test should show that a stationary unit under forced movement or a seek position keeps its position, reports None and not moving, and leaves forced movement once the time is up.